The report plug-in sources in the SYNEVO.K3.QUANONEX.NewReportPlugIn namespace carry many using directives that nothing in the files uses. Some of them pull in extra Kingdee namespaces such as Kingdee.BOS.App.Core. This clutter makes real dependencies hard to see. The files should import only what they actually use, and the build should behave exactly as before.

This file imports Kingdee.BOS.App.Core, several Kingdee.BOS.Core.Metadata sub-namespaces (ElementEntity, EntityElement, FormElement), Kingdee.BOS.Core.SqlBuilder and Kingdee.BOS.Core.List.PlugIn.Args. I believe none of their types are referenced in the body. Unused usings like these hide the file's true dependencies, and the App.Core one in particular ties a plug-in to an app-layer namespace for no reason. I'll trim them here and do the same in the sibling plug-ins, which also have stale imports like Kingdee.BOS.Orm.Util and Kingdee.K3.FIN.GL.Report.

The risk is an extension method, or a type that only resolves through one of these namespaces. So I'll run the compiler's unused-using analysis rather than guess. I'm not touching any logic. The check that matters is that the project still builds cleanly and every plug-in loads and behaves the same.